The registry scope used by group policy lookups has no consistent naming. The policy reader, its factory and the policy properties each use different names for the flags, so it is hard to tell which hive a setting is read from. Server URL, user name and password settings also ignore per-user values. I want one set of scope names that plainly say which hive they allow, with settings like the server URL readable from both hives and the user's value taking precedence. I also want the lookup order and scope filtering testable off Windows.

Today GroupPolicy walks its list of registry locations and filters them by hive. In both GetRegistryValue and the list lookup, it admits CurrentUser entries when Scope has RegScope.Policy and LocalMachine entries when it has RegScope.System. Its constructor defaults to Policy | System. The factory's Create defaults to RegScope.Local | RegScope.Machine, and GroupPolicies asks for RegScope.Machine for ServerURL, UserName and Password. These are three vocabularies for one two-bit idea. "Policy" is especially misleading, because the software\Policies key is a separate axis: each hive is searched under both the policy path and the plain path. I still need to check the enum to see how these names line up, but a reader cannot tell from the call site which hive "Machine" or "Local" refers to.

I'll name the flags after the hives they admit, HKCU and HKLM, plus ALL for both. I won't keep one of the existing pairs. Policy/System reads as a key-path distinction rather than a hive, and Local/Machine invites confusion with local-versus-policy settings. GroupPolicy's filters become HasFlag(HKCU) for CurrentUser and HasFlag(HKLM) for LocalMachine, and the constructor defaults to HKCU | HKLM. The factory defaults to ALL. ServerURL, UserName and Password move to ALL so that a user-level value is honoured. FIPS mode stays machine-only, since that is a machine setting. The enum definition itself has to change too, and I need to sweep every other caller of the old names.

Some behaviour should not move. The 32-bit view is still tried only after the default view misses, and only where checkBothRegViews is set. The list lookup must keep filtering exactly as GetRegistryValue does, so both search the same places in the same order. Password is still created fresh on every access and not cached. The cached policy objects in GroupPolicies still remember a miss, so a value written later is not seen by the same instance.

For tests, I need a registry service that doesn't touch the real registry. A fake keyed by hive, path and value name can answer only the default view and count reads. With it, GroupPolicyTests should pin down four things. First, the precedence order: plain machine, then plain user, then machine policy, then user policy, each overriding the last. Second, that a user-hive FIPS value is ignored while a machine one reads as true. Third, that CertCheckMode 2 maps to Insecure. Fourth, that a missing value returns null without further reads after the first miss, and that the disabled-features list parses named features.